When appsettings.json sets a list under App, such as Server.SharedSections or Report.RootCanalCountCodes, the items are added to the built-in default list instead of replacing it. An empty list in the file leaves the defaults in place. Whatever list the file names should be the list in effect.

Program currently binds with services.Configure<AppSettings>(section). The configuration binder fills list properties by appending the file's entries to whatever the class initializer already put there. So a user who writes SharedSections: ["Drarotec"] gets the defaults plus Drarotec. An empty array in the file probably does not change the default list at all. Defaults still matter when the file says nothing about a list, so I can't just remove the initializers. My fix is to register a Configure step before the binder runs. It walks the settings object by reflection and looks for each writable property whose name exists as a subsection. An array property gets a zero-length array of its element type. A property whose type is in the settings namespace is a nested settings object, and I recurse into it with the matching subsection. Reflection means new lists are covered without anyone keeping a manual list in step.

Program should call this Bind helper in place of the direct Configure. The PostConfigure that reveals secrets stays as it is. Only arrays get emptied, so if some list is a List<T> it would still merge, and that needs a check. The test should use a list with content, a nested empty list (AnnotatedColors.FilledAnatomies) and a list the file leaves out. The first two should come out exactly as the file gives them, and AnnotatedAnatomies should still equal the ReportSettings default.